When the story dialogue component is disabled partway through a sequence and then re-enabled, playback loses its modal state and its overlay stays hidden. The sequence should resume visibly, with the current line shown. Separately, clicking Continue and then pressing Enter skips two lines, and each press should advance only once.

Today OnEnable only subscribes RefreshLine to GameLocalization.LanguageChanged. OnDisable probably releases the modal state and hides the canvas, so when the component comes back while IsPlaying is still true, nothing restores them. I'll have OnEnable check IsPlaying and that canvas is non-null, then call AcquireModalState, reactivate the canvas GameObject, and RefreshLine so the current text matches the active language. I still need to confirm that AcquireModalState is safe to call here and won't double-acquire. A test should disable and re-enable the component mid-sequence and assert that the overlay is active and the modal state is held.

For the double advance: once the Continue button is clicked, the EventSystem keeps it selected. A later Enter press then submits the button and also triggers the keyboard check in Update, so Advance runs twice. I'll change the click listener to clear the EventSystem selection, guarded for a null EventSystem.current, before calling Advance. I prefer this to removing the keyboard handling or disabling navigation on the button, because the button stays clickable and Update stays the single keyboard path. A test should click Continue, press Enter, and verify the line moves forward exactly once.